The workspace accessor that returns a workspace's connection definition is named AddSaveRequestedHandler. That reads like event subscription and hides what the call actually does. The feature grid panel calls it to open a workspace's connection layers and to build the dock tab title. The calls should read plainly as "get this workspace's definition", and behaviour should stay the same.

Right now the panel calls workspace.AddSaveRequestedHandler() in two places. The first is where it decides whether a workspace has a connection string: it calls the method twice, once to check GetConnectionString and again to get the ConnectionDefinition it uses for CreateConnection and AddConnectionLayers. The second is the dock title code, which takes the definition's Name and appends "*" when IsModified or IsLayoutModified is true. The name suggests a handler registration, but the method only returns the definition. That misleads anyone reading the code, and it matches the confused event wiring being fixed elsewhere, where selection events were raised as "ConnectionAdded" and removals went through mismatched generic overloads.

I'm switching these call sites to GetDefinition(), which returns the same definition, so behaviour shouldn't change. I considered fetching the definition once before the connection-string check. I'm keeping the existing structure instead so this stays a pure rename. The workspace type needs the renamed member, and I still need to look for other callers across the project. A test should confirm that a workspace with a connection string still opens its connection layers, one without it still falls back to the map file prompt, and the tab text still gains "*" only when modified.